When a skill is reset with the cheat command, the HUD and skills screen update, but the player's progression is not synced the way it is after a skill raise. Other clients or readers of the shared progression data can then see stale values. Resetting a skill should sync progression just like raising one does.

The prefix and postfix around Skills.CheatResetSkill use the same signature check as the raise patch and only reapply attributes through AttributeApplyService.Apply when that signature has changed. For the local player the postfix calls LevelXpHudController.RefreshForLocalPlayer and then SkillUiController.RefreshAfterProgressionChange. Unlike the raise patch, it never calls ProgressionZdoSync.Sync, so a reset changes local progression without pushing it to the synced data. I want to call ProgressionZdoSync.Sync(player) between the HUD refresh and the skill UI refresh, the same order the raise patch uses, and add the using for SkillsReworked.Systems.Progression.

I could write the sync values by hand, but reusing the same sync entry point keeps the reset and raise paths matching. The header comment currently says this postfix makes no sync call, so it needs to be rewritten. A test should reset a skill on the local player and check that the synced progression data matches the new state, just as it does after a raise.